The settings popup has a handler for the "override translations" toggle whose name is misspelled, missing an "s" in "Translation". The misspelling makes the handler hard to search for and looks careless. It should be spelled correctly wherever it is used, and the toggle's behaviour should not change.

In the popup's form setup, the first bool cell of section 0 is cast to BoolFormEntry and its ValueChanged event is wired to an async void method named OverrideTranlationChanged. The name drops the "s" in "Translation". Searching for "OverrideTranslation" never finds it, which matters because the method holds real logic: it returns early when the setting already matches, and it reverts the cell. This is purely a naming fix. I rename the method and the one subscription together so the handler stays attached, and I leave the body and its early-return guard as they are.

Only this file is being edited, so I still need to look for any other references to the old name, including XAML, reflection-based lookups or tests. A compile would confirm the subscription still binds. A quick manual toggle would confirm the event still fires and the revert path does not loop.